The comment above the setup of client_encoding misdescribes what the preference does: it says an empty or unknown name leaves the encoding to the page. The comment in SetHatenaTag is also over-long and awkwardly parenthesised. Both should be made accurate and readable, with no change in behaviour.

The try block assigns client_encoding from Encoding.GetEncoding(PrefTool.client_encode). The comment above it claims that an empty or unknown name hands the choice to the page itself. That reads as if the preference overrides every page, which is the wrong mental model. The setting is really the encoding for pages that declare none, and a bad or empty name falls back to UTF-8. I will reword the comment to say exactly that. Before I commit to naming UTF-8, I still need to check that the catch path, and wherever client_encoding is later consulted, really behave this way.

In SetHatenaTag, the comment explains why a bare "null" reply is turned into a null root instead of being passed to JsonMapper.ToObject. The content is correct, but the parenthetical makes it hard to read and the line is long. I will use commas and wrap it over two lines. This is a comment-only edit, so no code changes and there is nothing new for a test to pin down.